The reading report cannot yet be printed or shared as a PDF, either for a single reading or for the whole report. The layout picker on the report also does not keep its shown label in step when the selected layout changes. Users want printable reports, and the picker should always show the current layout.

Today the report view model takes optional repositories and services in its constructor, but nothing in it can render pages. I want each reading and the whole report to print through the app's existing PDF printer, the one that sets lines on A4 pages. I add it as an optional printer argument at the end of the constructor and store it. Being last and defaulting to null, it keeps existing call sites compiling. The PDF methods in the other partial dereference it with no null check, so callers that print must probably supply it. I still need to check how the view model is constructed in DI and in tests.

The layout picker binds to a label property, SelectedLayout, whose value comes from LayoutIndex. OnLayoutIndexChanged already raises CanToggleScope. It also has to raise SelectedLayout, or the picker shows a stale label after the index changes in code. A test should check that setting LayoutIndex raises a change for SelectedLayout, and that an out-of-range index yields null.